The system options record in panel flash only carries the panel name and the network panel id. The record also holds two bytes of system option flags, which are currently neither read nor written. Configurations therefore can't see or change those options, and a round trip doesn't carry them. Please support the flags in this record.

Right now SystemOptions serializes its header, the PanelName in a fixed 41-byte slot, and PanelId as a single byte, and Deserialize reads those same three things back. The option flags that follow in the record are ignored, so any tool using this class loses them. I'll add a property typed as a flags enum, SystemOptionFlags, and write it and read it as a ushort right after PanelId, through the existing SerializeInt/DeserializeInt helpers. Keeping it as a typed enum rather than a raw ushort gives callers named bits. The enum itself is a separate new type, and the extension helpers probably need to handle enum types. That needs a look.

Field order matters, because the flags must sit directly after PanelId to match the layout. Init probably should leave the flags at a sensible default, likely zero. I also need to check whether the header's record length or any size constant for this record accounts for the extra two bytes. Tests should round-trip a record with several flag bits set, and should check that exactly two bytes land after PanelId in the stream and in the right byte order.